In SimpleWaterUpdater, the local variables that hold the per-frame wave values are named with a leading underscore, `_waveScale` and `_waveOffset`. That makes them look like fields, and `_waveScale` sits right next to the float `waveScale`, so the two are easy to confuse. I want them renamed to ordinary local names that say what each one holds. The shader properties the code sets, and the values written to them, must stay exactly as they are.

Each update, the method reads `WaveSpeed` and `_WaveScale` from the shared material. It builds a four-component scale whose z and w are 0.4 and 0.45 of the base scale. Then it computes offsets from speed × scale × t, where t is level time divided by 20, and wraps them with IEEERemainder into [-0.5, 0.5]. Both vectors go back to the material as `_WaveOffset` and `_WaveScale4`. The problem is only naming. `_waveScale` reads like a field or a shader property name, and it differs from the float `waveScale` by nothing but an underscore. A reader skimming the IEEERemainder lines could easily think the scalar is being used.

I'll call the vector `waveScale4`, matching the `_WaveScale4` property it feeds, which also makes clear it is the four-component form of `waveScale`. I'll call the offset `waveOffset`. I considered renaming the float instead, but it mirrors the `_WaveScale` property it is read from, so the vector is the better one to change. The property name strings passed to GetVector, GetFloat and SetVector stay untouched, because they belong to the shader. Both variables are locals, so nothing outside the method refers to them. Behaviour must stay identical: the same arithmetic, the same casts, the same property writes. There is nothing new for a test to cover. A quick check that the water still scrolls at the same rate is enough.